The lesson screen has a few rough edges. If a track is dragged to the root of the title tree, so it has no title node above it, selecting it fails when the track label is built. Deleting a track's last lesson leaves the lesson panel enabled even though nothing is left to edit. The new-lesson form is never disposed after use. Selecting a root-level track should show only the track's name, and a track with no lessons left should leave the panel disabled, as it is for any track without lessons.

When a track node gains focus, tlTitles_FocusedNodeChanged builds the label from selectedTrack.ParentNode.GetDisplayText("description") and then adds the track description. The comment claims track nodes always sit under a title. That holds only for LoadTitleTreeView, and a drag to the root leaves ParentNode null, so the label code throws. I considered blocking drops at the root, but that is a tree behaviour I would rather not change here. A null check that falls back to the bare traDescription is enough, and it keeps the " - " separator only when a title exists. The comment needs rewording so it states the real assumption.

In the delete path, GetLessons(traRowID) reloads the grid, but nothing clears the focused row or disables the panel when no lessons remain. The existing comment notes that GetLessons sets DataSource to a DataTable, so after the reload I can check its Rows.Count. At zero I set grvLessons.FocusedRowHandle to -1 and call Lesson.SetControlState(false), the same state the panel is in for a track without lessons. Separately, newLesson is never disposed once its dialog closes, so I dispose it at the end of that handler. Tests should cover a root-level track's label and the disabled panel after the last lesson is deleted.